Paying an invoice online is out of step with the rest of the assessment code. The quote and start-payment paths only accept invoices in an "Open" state, so an invoice that has been sent to the customer and is waiting to be paid cannot be quoted or paid. The invoice-payment audit entries also use older argument names that no longer fit the shared audit recorder. Sent and partially paid invoices should be payable again, a reversed payment should return the invoice to the right unpaid state, and held and paid invoice payments should be audited like sitting payments are.

Both QuoteInvoiceAsync and the start-payment path load the invoice and return a 404 with "We could not find an invoice waiting to be paid." unless its status is AssessInvoiceStatus.Open or AssessInvoiceStatus.PartiallyPaid. The reversal code further down recomputes the status the same way. It becomes Paid when PaidMinor reaches TotalMinor, PartiallyPaid when something has been paid, and Open otherwise. The invoice status set now names the "issued and awaiting payment" state Sent, so I am replacing Open with Sent in all three places. That state is what the customer-facing invoice is in once it has been sent. PartiallyPaid stays accepted as it is, and Paid and Void stay excluded.

I am choosing Sent rather than widening the check to "anything not Paid or Void". The public invoice view already derives CanPay from Paid and Void exclusions, and that looser check would let a Draft through. I want only invoices that have actually reached the customer to be payable, so I name the two payable states explicitly. The 404 message and code stay the same, so callers see no difference for an invoice that is not payable.

The audit calls need their arguments brought into line with AssessAudit.Record. The sitting payment code now passes actorEmail, actorName and meta. This file already uses actorEmail and actorName, but it still passes gateway: "GH" and detail: for the held and paid entries. I am renaming these to subjectCountry: "GH" and meta: and keeping the anonymous payloads unchanged. That way the reference, expected and paid amounts, currencies, invoice id, credit and fee keep being recorded. The "payment.held" entry is added before SaveChangesAsync and "payment.paid" sits alongside the wallet credit, and both placements stay as they are. I should still check that subjectCountry is the right home for the "GH" value and not some other parameter. The value reads like a country code, but I have not confirmed it against the recorder's signature.

The using for RalleTo.Application.Events is probably no longer needed here. Registration handling lives with the sitting and event payment code, where Interested has given way to PendingPayment. I expect nothing in this file to reference that namespace any more, but the build will tell me if something still does.

There are a few edge cases in the reversal. An overpaid invoice, where PaidMinor is greater than TotalMinor, still lands on Paid. The code clears PaidAt and then sets it again only when the status is Paid, and that ordering stays intact. A reversal that brings PaidMinor to exactly zero must end at Sent, not PartiallyPaid, because the check is strictly greater than zero. Other code outside this file may still refer to AssessInvoiceStatus.Open, such as the invoice service, overdue checks, listing filters and any stored status strings or migrations. I need to search for it so the rename is complete and existing rows still map to a value.

Tests should cover several cases. A Sent invoice can be quoted and can start a payment. A PartiallyPaid invoice still can. Paid and Void invoices get the 404 with the existing message. Reversing a payment leaves Paid, PartiallyPaid or Sent according to PaidMinor, including the zero and overpaid boundaries. A mismatched amount writes a "payment.held" row with outcome Failed, the "GH" value stored under the renamed parameter, and meta holding the expected and paid amounts and currencies. A confirmed payment writes a "payment.paid" row with outcome Success.